The mirror view model keeps its own copy of the mirror's id, taken once when it is built. If the underlying mirror's Guid later changes, for instance when a new mirror is saved for the first time, the view keeps reporting a stale or empty id. The id it reports should always match the mirror it edits.

Right now MirrorViewModel has a mutable internal field, mirrorId, that the constructor fills from mirror.Guid. After that, nothing ties the two together. An unsaved mirror starts with an empty id, per the doc comment. If saving gives the mirror a real Guid, the view model still holds the empty value unless every code path remembers to copy it back. Keeping two sources of truth like this invites drift. The cleaner fix is to make mirrorId a read-only expression-bodied property that reads this.mirror.Guid, and to drop the constructor assignment. The name and the internal access stay the same, so readers compile unchanged.

Any code that assigns mirrorId will no longer compile. I need to search for writers and decide whether each should update the mirror itself instead. This probably only holds up if mirror is never null when the property is read. A test should save a new mirror and check that mirrorId then equals the mirror's new Guid rather than an empty one.